On a fresh database with no users, the app creates a default administrator, but that account has no service permissions. So the administrator cannot reach any of the manager functions after logging in. The row may also fail to save, because two required columns are left empty. The default administrator should be created reliably and hold every manager right, as the one FrmShowEvent sets up does.

CreateDefaultAdmin currently builds a Users row with the admin name from AppResources, UserType.Admin, IsActive true, the current time as LastLoginDateTime and UserServicePerms set to 0. It then encrypts the password "123" with Crypto.RijndaelEncrypt and inserts the row. A permission mask of 0 means the rights codes that DoLogin probably checks all come out false. The user exists but cannot manage users, settings, hardware, exports or the service.

MultiServiceSettingId and ManagerLastVersion are never assigned. Both columns are NOT NULL, and the structure check fills existing rows with 1 and an empty string. So the insert can probably fail on a new database, or at least leave the row out of step with rows that have been upgraded.

I will set UserServicePerms to the OR of the manager rights: users, application settings, hardwares, hardware date/time, the DB, WinKart and application exports, start/stop of the service, and the ETS and Chargon service exports. I will leave the table-dump right out on purpose and note that in a comment. I will give MultiServiceSettingId the value 1 and ManagerLastVersion an empty string, matching what the structure check writes. It is worth checking that a multi-service setting with id 1 actually exists on a fresh database.

A test should create an empty database and run this path. It should assert that the insert succeeds, that the stored mask holds exactly those flags and not the table-dump right, that the two columns hold 1 and '', and that the password still decrypts to "123".